The GUI sale tests each repeat the same setup by hand: start the till in sale mode, sign in at PV as AA, show the sale screen, type ticket codes and press Add, stop the sale timer, then dispose the screen and disconnect the cash desk. That cleanup runs only if everything before it succeeds. A failing step or assertion leaves the screen open and desk 1 connected, and that can break the tests that run next. I want the cleanup to always happen, and I want each test to show only its own cashier steps and answers.

Three tests on frmSale share one long ritual. Each asserts StartTill(EUISaleMode.EUISMSale), asserts that SignIn("PV", "", "AA", "") returns OK, takes frmSale.DefInstance, and calls TestRoot.Answering with a lambda. The lambda shows the form, pumps events, does the work and sets tmrSale.Enabled to False. After that the test calls sale.Dispose() and GGlobal.UI.CashDesk.Disconnect(1). The first test also hides the form and leaves the dispose and disconnect until after all its assertions. Any exception thrown on the way, from the answering loop, from a failed Assert.Equal or from Single() on the print folder, skips the cleanup. The next test then starts with a stale DefInstance and a desk that is still connected, so one failure turns into several that are hard to read.

I will pull the ritual into one private helper. It takes the cashier's steps as an Action(Of frmSale) and passes the modal-window answers straight on as a ParamArray of Action(Of Form). It returns the count that Answering gives back, because the first test asserts that count is 0. The dispose and the disconnect go in a Finally around the Answering call, so they run whether the steps finish or throw. The start and sign-in assertions stay before the Try. If those fail, nothing has been shown yet. The helper also sets tmrSale.Enabled to False at the end of the steps, so no test has to remember to do it.

Typing a ticket code is the other repeated piece. It means making txtTicketCode the active control the way a cashier would, setting the text, and clicking cmdAdd. A small shared Sell(sale, code) makes each test read as a short list of sales. I prefer this to keeping the For Each loops. The third test's loop had an "If code = "DAY"" branch only to pick the contract customer before the last ticket. Written out, the order is the same: WEK, then SEA, then GComboContractCustomer.BoundText = "CC", then DAY. The intent is plainer that way.

Some orderings do change, and I have to watch them. In the first test the form is now disposed and the desk disconnected before the assertions read the session MDB and the PRINT/WAIT folder, not after. The other two tests already disconnected before reading those files, so this is probably fine, but I will confirm that the session database and the queued request are still there afterwards. sale.Hide() goes away because Dispose closes the form anyway. The stop-print test turns the timer off in the middle of its steps, before TapeProcess("StopPrint"), and that has to stay, because the print timer must not take the queued ticket first. The helper turning it off a second time at the end does no harm.

For consistency I will write the helper's comments as proper XML summary blocks. The TestRoot.Answering comment uses bare triple-quote lines, and I will give it summary tags too so the two read alike.

The three tests should keep their assertions as they are and still pass. The SOperation count of 4, the single print request containing MainTicketCode=DAY, and the zero boxes stay in the first test. The empty wait folder and the "Day pass *" label stay in the second. The three messages and the single operation stay in the third. If any of these break, the helper has changed behaviour and not just structure. The new guarantee is that a failing test still leaves the screen disposed and desk 1 disconnected. I can check that by letting one step throw on purpose and confirming that the next test in the class still signs in cleanly.